Subscribing to ItemChanged on the project test runner factory currently only works after CaptureSnapshot has built an executor. Subscribing earlier throws, and handlers stay tied to whichever executor existed when they subscribed. Callers should be able to subscribe at any time and keep receiving item progress from whatever executor the most recent CaptureSnapshot produces, the same way process-start notifications already behave.

Today the ItemChanged accessors forward straight to m_executor.TestProgress. If nobody has called CaptureSnapshot yet, m_executor is null and subscribing throws, which the doc comment even admits. If CaptureSnapshot runs again, a new GreenteaTestRunner replaces m_executor. Earlier subscribers stay attached to the old executor and never hear from the new one. ProgressChanged already avoids this. Its subscribers go through m_processStarted, and each new executor's OnProcessStarted is wired to Executor_OnProcessStarted. I'll use the same pattern for item progress: keep an m_itemChanged delegate field on the factory, and have the event accessors add and remove on that field. In CaptureSnapshot, subscribe each new executor's TestProgress to a private forwarder that invokes m_itemChanged with the original sender and args. Passing the executor through as sender keeps what handlers received before.

I also need to update the doc comment so it no longer says subscribing early throws. I'm not detaching the forwarder from the previous executor. That matches what OnProcessStarted does, but it probably means a stale executor that is still running could still forward events, so that needs a look. Tests should cover two things: subscribing before CaptureSnapshot doesn't throw, and a handler added once gets TestProgress from an executor built by a later CaptureSnapshot.